At start-up, MainWin's construction relies on the engine's service implementations, but nothing registers them first. Also, a failed form-file scan (BuildCacheException) is not an ApplicationException, so it escapes the start-up handler's "BuildCacheException" branch. Start-up should have its services available and report that failure properly.

Right now the start-up code builds MainWin directly, handing it the splash, UpdateStatusText and CloseSplashScreen, and then shows it. The start-up use case inside MainWin reaches for service contracts. The engine supplies those implementations, and they are only available once ServiceManager.RegisterServices has run. The test fixture for the interview already calls RegisterServices before it creates a return. I am mirroring that here, just before MainWin is constructed, so that the first lookup finds something.

The other problem is the engine's BuildCacheException from the form-file scan. It does not derive from ApplicationException, yet further down in this method there is a "BuildCacheException" branch. That branch probably keys off the message of an ApplicationException, which is why the comment names it. I wrap the constructor call only, catch BuildCacheException, and rethrow it as an ApplicationException whose message starts with "BuildCacheException: " and keeps the original as the inner exception. I prefer this to widening the outer handler, which would touch every other start-up failure path. I still need to check exactly how the lower branch matches, so that the prefix really routes there. A test should throw BuildCacheException during construction and assert that this branch handles it.